On Fil > Indstillinger > Kalender, a user might change the calendar font size, leave the work day start hour box empty, and press Gem. In that case the font size should still be saved, and the start hour should keep its current value. An empty box should not lose the other edits or wipe out the setting. We want this behaviour pinned down so it cannot quietly regress.

The calendar settings page, ctrlCalendarConfig, writes its text boxes back into the CalendarConfig instance from ConfigFactory when populateMemory runs. I still need to look at how it parses each box. The risk is an empty string: a plain int parse would throw and abort the save, so settings already typed, like the font size, would be dropped. A lenient parse could instead fall back to zero and silently overwrite the start hour. The wanted rule is narrower. A box that doesn't parse leaves its own setting untouched, and every other box is still applied. I am covering this with a test rather than changing the page, so the guarantee sits in the suite next to the other UI-driven tests.

The test reads the current WorkDayStartHour first, so it doesn't depend on whatever the config holds. It then sets textBoxCalendarFontSize to "9" and empties textBoxWorkDayStartHour, found by name the same way the neighbouring tests find controls. Finally it calls populateMemory directly, as Gem would. Comparing both values in one assertion reports the pair together, showing at once whether the save was lost or the empty value overwrote the old hour. The test changes the shared config's font size, which probably matters if other tests read that value.